EncipheringContent, and the matching DecipheringContent, create a RijndaelManaged instance and a crypto transform on every call and never dispose of them. Both objects are disposable, so their resources are only released whenever finalization happens to run. They should be released deterministically when each call finishes, with the encrypt and decrypt results unchanged.

Right now EncipheringContent builds a RijndaelManaged from the UTF-8 bytes of strkey and sets ECB mode and PKCS7 padding. It gets an ICryptoTransform from CreateEncryptor, runs TransformFinalBlock on the UTF-8 bytes of the input, and returns Base64. Neither the algorithm object nor the transform is disposed. These methods are probably called repeatedly, so each call leaves undisposed objects behind for the finalizer. DecipheringContent has the same pattern with CreateDecryptor.

I want the smallest edit that releases both objects without changing control flow. C# using declarations do that. They dispose at the end of the method, which is after TransformFinalBlock has produced the byte array, and the returned Base64 or decoded string no longer depends on either object. Nested using blocks or a try/finally would also work, but they add indentation for no gain. The language version must allow using declarations, and that probably still needs a check. I will apply the same edit to DecipheringContent so the two stay symmetric. A round-trip test should pin down that encrypting and then decrypting returns the original text, including empty and non-ASCII strings, and that repeated calls keep working.